The execution providers and the upcoming port read user and execution settings through the infrastructure layer's settings contracts. The UI app's container does not provide those contracts today, so anything that depends on them cannot be resolved. That includes the view models shown after a trading-account switch rebuilds the container. These contracts should be served from the same settings store the app already uses, the secure blob cache, so every layer sees one consistent set of values. A signed-in user should still land on the main page after the container is rebuilt.

Right now `SettingsService` implements only `ISettingsService`. It stores everything in the secure blob cache because Xamarin.Essentials Preferences and SecureStorage do not work on this platform, and a missing key reads as null. It already has the pieces needed: `Get`/`Set` for plain values, `SetSecure`/`GetSecure`, `ClearAll`, and `SetCurrentUserId`/`GetCurrentUserId`. What it lacks is any answer to the infrastructure's user and execution settings contracts. Several of the values those contracts ask for are not stored at all: profile, copier and strategy ids, risk profile, country code, and the two warning-acknowledgement flags.

I want `SettingsService` itself to implement both contracts rather than writing a second settings class. A separate class would need its own keys and its own handle on the cache, and the two could drift. Keeping it in one class lets me map the contract's `Clear`, `SetUserId` and `GetUserId` straight onto `ClearAll` and the current-user-id methods. The contract's user id and the app's current user then stay the same value, and clearing through one path also clears what the other sees.

The new values all go into the cache as strings under their own keys. The copier and strategy ids and the risk profile are nullable, so a null write stores an empty string. On read, `int.TryParse` with the invariant culture and `Enum.TryParse` both fail on empty or null input, which brings back null. That handles a missing key and an explicitly cleared value the same way, matching the class's "missing key reads as null" rule. The two warning flags are set-only. They store `true` as a string and read as false unless that parses back to true. Numbers go through `CultureInfo.InvariantCulture` in both directions so a device locale cannot garble them. I still need to confirm System.Globalization is in the usings, and add the `Obberio.Infrastructure` using.

The bootstrapper has to register both contracts against `SettingsService` as singletons, next to the existing `ISettingsService` registration. I am not certain whether Unity shares one instance across the three mappings or builds one per mapping. I need to check that. Since every value lives in the blob cache rather than in fields, even separate instances would read and write the same data.

The scenario that matters is the account switch. The container is cleared and re-initialised, then `App.Init` runs again. Whatever the main page needs must resolve from the fresh container, and probably now includes things that take these contracts.

A test should start the app, sign a user in through `ISettingsService.SetCurrentUserId`, then clear and re-init the container service and call `App.Init`. It should check that the container really is a new instance and that the main page is a `NavigationPage` whose current page is `MainView` bound to `MainViewModel`. To make that meaningful, the test helper must reset `UnityIOC.Container` to null as well as using a fresh cache file, so neither registrations nor a signed-in user leak between tests. The helper also needs to hand back the `ContainerService` so the test can drive the rebuild.